Several small helpers in Camera.Common bind a value to a temporary local, use it once on the next line, and never touch it again. Two of these temporaries carry unclear names, such as `tokenStrn`. The helpers should read as single expressions, with no change in what they return. That makes the utility code easier to scan and maintain.

In `ToToken` I store `joined.GetHashCode()` in `hashCode` and then return its hex string. Inside the byte-array loop, `chars` holds one character of `str.ToCharArray()` before it is converted. `ToEncodingType` and `ToFriendlyName` both save `mediaType.ToString()` into `tokenStrn` only to uppercase it into `token`. None of these locals is read anywhere else. Each one adds a line and a name, and `tokenStrn` and `chars` (which holds a single char) make the code harder to read. The KeepAliveGuard stamp does the same with `ticks`, so I'm inlining that one too.

Inlining keeps evaluation order and results the same. I'm keeping `token` as a local because the switch reads it. The loop still calls `ToCharArray()` on every iteration, as it does today. Hoisting that call would be a separate change, so I'm leaving it alone. Behaviour should not change at all. The existing tests for the hex token, the null-terminated byte array and the GUID-to-encoding mappings should pass without edits.